The members of the string-resource enum are named in many clashing styles. Some carry long namespace-like prefixes such as IdJia_Pelvilia_Pcs_Resource_Job. Others use StringId_, IDS_ or E_1485, and some mix in Chinese text. This makes it hard to find the right resource, to see duplicates, and to read UI code that builds labels. The enum members should have short, plain English names that say what the text is, such as Job, Length, Meter, Minimum and Maximum. Every UI screen that looks up localized text should keep showing exactly the same strings as before.

In this global config panel, the label builders each collect localized words into a list and join them for the label text. They fetch the words through DLLWrap.FirstConfigDLL.LocalString_StringResource_Get_W, passing members like EStringResourceId.IdJia_Pelvilia_Pcs_Resource_Job, _Length, _m, _Min and _Max. The one back-label builder caches its text and adds the unit abbreviation only once, on first access. I'm not touching that behaviour; a later unit change still won't relabel it. The only problem is the identifier names. The enum is being renamed to clean names, so every call site has to follow: Job, Length, Meter, Minimum and Maximum here. Other screens move to Set, Calibration, OK, Wait, Config and so on.

I'm renaming the members in place instead of adding aliases beside the old names. Aliases would leave two spellings for the same resource, and that mess is the thing I want to remove. What matters is that each renamed member keeps its underlying numeric value. The native DLL resolves strings by id, so a reorder or renumber would quietly show the wrong word. I still need to check how the enum values are assigned, and confirm that the clean names don't collide. Several old members, such as E_1485 and PG_Common_Common_Set, both become Set. That probably means they were duplicates of one resource, and I need to confirm their ids really match.

In this file the second length block also fetches a unit string, but its call site keeps its current name. Some lines still call other resources whose new names I need to check, such as the one under the '分辨率' comment. Since the code won't compile while any old name is left, the build itself catches missed call sites. A good test compares the rendered label texts before and after, for example "Job Length (m)", "Minimum" and "Maximum", in each supported language.